In the SNMP toner collector, the lambda that filters consumable toner supply rows by colorant uses the parameter name `row2`. That name says nothing about what the value is and reads like a leftover. It should get a descriptive name so the matching logic is easier to read. Behaviour must stay exactly the same.

The code converts `tonerType` to a colorant with `ConvertTonerTypeToColorant`. When the result is not empty, it filters `consumableTonerSupplyRows` down to the rows whose "Colorant" field equals that colorant, ignoring case (OrdinalIgnoreCase), and collects them into `matchingRows`. The lambda parameter is called `row2`. The suffix suggests a second row, probably to avoid clashing with some outer `row` variable. That makes the reader go looking for a first row and puzzle over how the two relate. The element is really a supply row, so I'll rename the parameter to `supplyRow`. That matches the collection name and can't clash with an enclosing identifier.

The change is a pure rename inside the lambda. The comparison, the field name, the string comparison mode and the single-match rule for writing the level all stay as they are. Nothing outside this expression refers to the lambda parameter, so nothing else needs to change. No new test is needed. Existing tests should still show that a level is written only when exactly one row matches, and that with zero or several matches no supply changes.